The bird code in the units namespace calls components through single-letter names: `e.n` for path following, with `A()` to reset it, and `a(...)` on the mesh component to set a layer. Nobody can tell what these calls do without opening the component class. The path-follow, brain and dot-helper APIs should be readable by name, with no change in behaviour, so the unit code can be maintained safely.

In this file the birds reach their path-follow component as `e.n` and reset it with `A()`, both when a bird is picked and when the end-of-flight callback hides the mesh. The layer is set through `MeshComponent.a(myLayer)`. In the component class, `n` carries `index = 6`. Its `A()` clears the checkpoints and sets `isFollowing` to false. An overload `A(SpotNode)` stores the last spot, and `C()` returns it. That overload is the trap: a reader cannot tell the reset from the setter at a call site. I'm renaming instead of wrapping the old names in helpers, because aliases would leave the cryptic names alive. The new names are `PathFollowComponent` with `clearPath`, `setLastSpot` and `getLastSpot`, `BrainComponent`, `DotHelper.getDotPosition`, and `setLayer`.

Every caller has to move at the same time: the brain-insertion code in the units namespace, the dracula action that sets the last spot, and probably more files I still need to grep. The bird code keeps setting `isFollowing = true` right after `clearPath()`, so that order must stay. A test should show that the bird still flies after a clear, and that hiding a bird still clears its path. It should also check that `setLastSpot` did not get bound where the reset was meant.